The cache tests cover AutoCache, Offline, QueryCache and the CACHE statement, but nothing checks REPLICATE. There is no test that REPLICATE copies a table into the local cache, records the run in the sync status table, and picks up source changes when it runs again. A regression in REPLICATE could therefore go unnoticed. I want a test that pins down this behaviour end to end through a connection and a command.

The class description should also say what the tests cover. The CACHE transaction test currently reads the cache database by hand, and it should read it in the same way as the new check.

The test class drives everything through QuickBooksConnection and QuickBooksCommand against a sample company, using the helpers Open, Execute and Read. The one place that looks inside the cache database directly is the CACHE transaction test. It takes connection.InternalConnection.CacheDatabase, opens the connection, runs ExecuteReader, reads one row, asserts each column, then closes the reader and releases the connection. It does none of this in a try/finally, so a failed assertion leaves the reader open and the connection held. The class comment also describes only the SQLite loading, the dialect and the CACHE statement, which undersells what the tests exercise.

The gap is REPLICATE. REPLICATE writes a table and a row in a sync status table, and neither is visible through an ordinary SELECT on the connection. That SELECT goes to QuickBooks, or to the cache only through AutoCache or Offline. To check the result I need to query the cache database itself. Copying the manual reader block a second time would duplicate fragile code.

I will pull the manual block out into a small helper, CacheRow. It takes the connection and a SQL string, opens the cache, reads exactly one row with GetValues, asserts that there is no second row, and returns an object array. Closing the reader and releasing the connection go in a finally block. Returning a whole row lets a test compare it with one Assert.Equal against an expected array, which gives a clearer failure than several separate assertions. I prefer this to exposing more cache API to tests, because it uses only what the existing test already calls: OpenConnection, ExecuteReader and ReleaseConnection. The CACHE transaction test then shrinks to a TableExists check plus one CacheRow comparison of 3L and "Cook, Brian".

The new test runs "REPLICATE [Clients] SELECT * FROM Customers" and expects 3 affected rows. It then edits the company file to rename "Cook, Brian" to "Cook, Bryan", using the same trick the QueryCache test uses, and runs REPLICATE again, expecting 3 again. Finally it reads one row from the cache. That row holds the Status from EVDEFEN_SYNC_STATUS where TableName is 'Clients', plus subqueries for the count and the maximum Name in [Clients]. I expect "S", 3L and "Cook, Bryan". The count of 3 after the second run shows that the second run replaced or merged the rows rather than appending a second copy. The maximum name shows the change arrived. The single-row assertion in CacheRow also confirms there is exactly one status row for the table, not one row per run.

Some details are assumptions I need to verify against the replication code. The status column is probably named Status and the table-name column TableName. "S" probably marks a successful run. SQLite returns COUNT(*) as a long, which matches the 3L the existing test already relies on. If the status table keys its rows differently, the WHERE clause needs adjusting.

No production code changes. The class comment gets rewritten to list the jobs the tests cover: AutoCache and Offline, QueryCache, REPLICATE, the CACHE statement, the cache database loaded by type name, and its dialect SQL.